Connection casts and OleDb types are written in the partly qualified form, such as OleDb.OleDbConnection, in the list handler and in pages like the service fee schedule, expense fee schedule and PTO request. This is noisy and reads unlike the rest of the code. The goal is for these places to use the plain type names, such as OleDbConnection, OleDbDataAdapter and OleDbCommandBuilder. The code must still compile, and the behaviour of every query, settings read and paged list must stay exactly as it is today.

In the list handler, the session's "cnGlobal" object is cast with CType to OleDb.OleDbConnection in three places. One is the gf_GetSettings call that reads the per-user "FrmList_GRID_SORTFLD" sort, which defaults to "ID ASC" and is keyed on the upper-cased gs_UserID. The other two are the gf_GetDataTable calls that page through Session("lstsSQL") with a page size of 30 and MaximumRecords. The prefix is only there because the namespace is reached through System.Data. The same pattern appears throughout the other pages, including the data adapter and command builder in the expense fee schedule.

I plan to drop the OleDb. prefix and write OleDbConnection directly. One thing this depends on is that System.Data.OleDb is imported for each affected file, either at the top of the file or at project level. I still need to check that, because without the import every one of these lines stops compiling. Fully qualifying the names as System.Data.OleDb.OleDbConnection would also work, but it makes the lines longer, which is the opposite of what I want. I should also confirm that no other type named OleDbConnection or OleDbDataAdapter is in scope, since that would make the short name ambiguous.

The runtime result is the same type, and every argument stays the same: the setting keys, the defaults, the page number casts to Short, the page size and MaximumRecords. Nothing beyond the import needs to change. The real check is a clean build. After that, a quick smoke test should confirm that the list handler still applies the saved sort and returns the same pages. It should also confirm that the fee schedule grids still load and update through the cached adapter.